Managed code has no straightforward way to get a fresh RFSerialDeviceNet backed by a newly constructed native serial device. Callers should be able to create one directly. Disposal of the serial wrapper should also leave its native pointer cleared, so the shared native object is deleted only once.

Today RFSerialDeviceNet can only be built from a native RFDevice.RFSerialDevice pointer that someone else has already allocated. Its constructor just stores that pointer in _rfSerialDevice. I want a static factory that allocates 88 bytes through Module1.@new, constructs the RFSerialDevice in that memory, and wraps the result. This matches what the legacy RF625 factory does with its 1080-byte block. The RF60x and RF605 factories call RFDevice.Create* helpers instead, but here I keep the in-place allocation so it follows the serial device's own layout. The size of 88 is an assumption about the native struct size, and it is worth checking against the native type.

Ownership also needs care. The whole wrapper chain points at one native object, and the base deletes it once through its deleting destructor. So this level should only drop its own view, using a small private helper, amp, that nulls _rfSerialDevice and does not free anything. A test should create the device through the factory, dispose it, and confirm the native object is deleted exactly once.